The GridView extension methods in the dalmetia namespace, starting with BindEvent_ZeroDecimalValueNoDisplay, use parameter and local names that mean nothing, such as reference, cont and m_WriterModel. This makes the code hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

Today BindEvent_ZeroDecimalValueNoDisplay takes a GridView named reference and a list named cont. It copies the list into a local, m_WriterModel, and its CustomDrawCell handler checks e.Column.FieldName against that local. The copy adds nothing. It only aliases the same List<string> reference, so the lambda closes over the same object either way. I'll rename the parameters to view and fieldNames, drop the alias, and have the handler use fieldNames directly. The sibling extensions have the same meaningless names, and I'll rename those the same way so the whole family reads consistently.

Callers pass arguments by position, so renaming the parameters should not break them. A caller using named arguments would, though, and that still needs a check across the project. Behaviour must not change. The column filter, the null-or-empty early return, and the decimal-zero blanking all stay as they are. A test can pin this down: bind the handler with a list, then confirm that a boxed 0.00m in a listed column gets an empty DisplayText, while the same value in an unlisted column and an Int32 zero stay visible.